The employee photo and document bulk upload in the HRM module accepts .doc files but skips modern Word .docx files. Users uploading employee documents in that format see them quietly ignored, while the same content saved as .doc goes through. Both upload paths that filter by extension should accept .docx alongside the other image, PDF and Office types. Separately, the cleanup step that deletes an existing employee file before replacing it should only act when the stored photo prefix is a plain file name, so it cannot reach files outside the photo directory.

There are two places in this page that decide which uploaded files to process. One checks Core.Common.Common.ValidateDefaultExtension first and then compares System.IO.Path.GetExtension(file).ToLower() against a chain of literals. The other lowercases the extension into ext and compares against a list with the same members. Both lists hold .jpg, .jpeg, .gif, .png, .pdf, .doc, .xls and .xlsx. So .xlsx is in but .docx is not, which looks like an oversight rather than a deliberate choice, and .docx uploads fall outside the branch and are never stored.

I could pull the extensions into one shared set and test membership, which would stop the two lists from drifting apart. That is a wider refactor than this needs, though, and the first check repeats GetExtension in every clause, so I keep the existing style and insert ".docx" right after ".doc" in both conditions. I also still need to confirm that ValidateDefaultExtension lets .docx through, since the first path only reaches its own list when that helper returns true; if it rejects .docx, that path gains nothing from this change.

The third spot builds a path from photoDir, "/", Photo, a suffix m and the file's extension, then checks System.IO.File.Exists and deletes the file if it is there. Photo comes from outside this block and is simply concatenated. If it contained directory separators or parent segments, the delete would act on a file that is not directly in photoDir. I add a guard, Path.GetFileName(Photo) == Photo, ahead of the existence check. It only passes when Photo has no directory part, and otherwise the delete is skipped. The code that follows, which is probably the save of the new file and the _Id == 3 handling, still needs a look so that skipping the delete does not leave things inconsistent. The guard covers Photo only, not m, which is derived from the uploaded file's name with Photo stripped out.

For tests: uploading a .docx, in any letter case, should now be accepted by both paths, .doc and .xlsx should still work, and something like .txt should still be rejected. On the delete side, a plain Photo value should still remove the old file, and a value that contains a directory part should leave every file in place.